The test that loads a BinCfgManager table, and the login-window test, each copy the same block of setup and teardown. That block starts an AppStarter with the Resource loader if none is running, then returns the process to an unstarted state afterwards. I want this shared once so the tests stay in step. CoreSystemTests must still be able to start its own app, whatever order the tests run in.

Right now BinCfgManagerLoadsTableIntoItsHelper builds an inactive AppStarter GameObject when AppStarter.IsStart() is false. It sets appClass to "Tests.NoSuchEntryClass", adds a PlatformSetting for Application.platform that uses AssetLoaderType.Resource, activates the object and runs one frame. Its finally block then destroys the object, runs another frame, calls AssetManager.Shutdown and clears AppStarter's private static ms_Instance through reflection. ShowLoginWindowFromPrefabAndClickLogin repeats this nearly word for word. If one copy gets fixed and the other doesn't, the copies drift, and then CoreSystemTests can find a half-started process.

I'll put this in one disposable helper and open it with a using declaration. The constructor starts a starter only when none is running and remembers it. Dispose does nothing when it didn't start one, which keeps the current behaviour of not tearing down a starter some other test owns. Because the using declaration disposes at the end of the method, teardown now runs after the test's own finally blocks. In BinCfgManagerLoadsTableIntoItsHelper that finally only resets BinCfgManager.OnAllCfgsLoadCompleted, which probably doesn't depend on the order. In the login test, the PlayerPrefs restore and its frame also run before teardown, as they do now. The existing assertions, such as the loader being AssetDefaultLoader, still check the result.